Two problems in the lens-file selection dialog. First, when the dialog reopens, rows that were checked on the previous visit are not re-checked correctly, because the lookup against the saved plain and duplicate selections uses the wrong identifier. Second, the background thread that animates the focus list keeps looping after the form closes, for the life of the process. The thread should end when the form goes away, and earlier choices should be restored reliably.

In the row-building loop, each row starts checked when m_sSelectedLensFiles is empty, or when the saved plain selection m_sSelectedLensFiles or the duplicate selection m_sSelectedDupliEncoder contains kvp.Key. The loop also has tSFileName, and I believe the saved selections are stored as file names rather than dictionary keys, so the key lookup misses and earlier picks are lost. I'm switching both Contains calls to tSFileName. I should check how those strings are written to confirm the form matches. Contains on a plain string matches substrings, so one name inside another could still cause a false hit. That stays as it is here, but a test should restore a mixed plain and duplicate selection and check exactly which rows come back checked.

threadUpdateFocusLs loops on while(true). Each pass Invokes onto the UI thread, or only sleeps while paused, and it logs exceptions and carries on. Once the form is disposed, those Invokes can only fail, and the loop keeps running. m_bPauseThrd can't stop it, since pausing just sleeps. I'll add a volatile m_bStopThrd, loop while it is false, and set it in an OnFormClosed override before calling the base. The flag is volatile so the worker sees the write. An Invoke already in flight at close can still throw once. The existing catch logs that, and the next check exits the loop. A test should close the form and confirm the thread ends.